In the Veneto-to-PROMEMORIA transform, the helper that writes the address row into the second table's body has an unreadable one-letter name, `v`. The same helper in the Telbelia and Toscana transforms has the same problem. Give it a descriptive name so the call site and its comments make sense to readers. Output must not change.

The code writes the attributes of `fo:table-body` and does not start its content. It then calls `v(runtime, input)`, which writes the rows into that open element. The next two `WriteEndElement` calls close the table-body and then the second `fo:table`. The comments around that call already explain this, but they call the helper "v", which tells a reader nothing about what it emits. The sibling transforms use `ab` and `y` for the same role, so the fix is a consistent rename to `WriteAddressRow` across all three, with the comments updated to match. I am keeping this a pure rename and not folding the table-body open and close into the helper. The comments stress that the number of end calls must match the elements opened at the call site, and moving that would change the structure.

The renamed helper has to keep its exact signature and behaviour. In Toscana it also takes `altezza_fustella`. Its definition probably lives elsewhere in this partial class or in other files, and it needs renaming there too. I also need to check that no other caller still uses `v`. A golden-output test of the generated FO should stay byte-identical, especially the nesting of table-body inside the second table.